The screen-layout tests for the multiscreen app (launch 151 from the multiview setup app) currently write their own virtual-screen map into a private root before starting. A passing test therefore says nothing about whether the app works with the files it actually ships. The two-screen launch should run against the shipped files alone. A three-screen launch (TV, HDMI1, HDMI2) is also untested. It should be covered too: it should reach its post-condition with the three-screen style, give each HDMI source its own viewer, and show all three virtual screens in its layout.

Right now the two-screen test calls Run.NewRoot, creates a res folder there and writes a vsmap.json listing Default 0, VS1 to VS5, Full 100, Root 200 and EdenAndFullOSD 300. It then passes that root as the last argument to Run.Start. The comment above it calls this the platform's virtual-screen map. Every assertion that follows, including "virtualscreen: enable 0", the CPAP_MM post-condition and the focus checks across the [VS1] and [VS2] screen views, depends on a map the test supplied itself.

That is the gap. If the shipped resources lacked the map, or disagreed with it, this test would still pass. I want to drop the hand-written map and the custom root, and call Run.Start with only the scenario, arguments, settings and script. I probably expect the default root to hold the shipped files, but I still need to check what Run.Start does when no root is given. Everything else in the two-screen test stays as it is. The assertions about enable 0, CPAP_MM and the focus order should then hold against the real map. If they fail, the shipped files are at fault, not the test.

I could keep the planted map and only add the new case. That would leave both tests unable to catch a broken or missing shipped layout, which defeats the point. Copying the shipped file into a fresh root has a similar weakness: it tests a copy rather than what the app finds at runtime. So neither test should set up its own root.

The new three-screen test follows the same pattern. It creates the same directories under MultiScreenHome and /home/owner/share. It launches with style L_Screen3_DEFAULT_LLL and three zones: zone 1 is the TV on tv-viewer, and zones 2 and 3 carry HDMI1 and HDMI2, both on tv-viewer-sub1. The settings add tv_hdmi_seperation_support=true and soc.num_of_simultaneous_supported_hdmi_rx=2 so each HDMI source gets its own viewer. That is why I expect a launch of tv-viewer-sub1 with multiview_mode=port1hdmi and a separate launch of tv-viewer-sub2 with multiview_mode=hdmi2, even though the launch data names sub1 for both.

The script waits with until on the "status":"PostCondition" text rather than a fixed wait. That ties the dump to the moment the layout settles, not to a guess at timing. The test should then pin down three things. The post-condition must end in ThreeScreen_None_Large_None. Both viewer launches must appear. And the layout itself must show [VS1], [VS2] and [VS3] screen views.

For that last check I cut the output from MVLayoutView "L_Screen3_DEFAULT_LLL" up to Layer "MSViewReserved". That way a screen view elsewhere in the tree, such as under the reserved layer, cannot satisfy the assertion. One edge case: if either marker is missing, IndexOf returns -1 and Substring throws. The test still fails, just with a less readable message. I accept that, since a missing layout view is a failure either way.